The host startup log reports whether saved progress exists only before the boot flow runs. After tapping through to the loaded scene, we can't tell from the log whether progress has been saved by then. Please report saved-progress status after the scene loads as well.

Right now Main logs the persistent data path together with a check of PlayerPrefs.HasKey(nameof(ProgressCokies)), printing "progress found" or "no progress yet". It then runs Boot.Build().TapThrough() and logs only the active scene name. Because the check happens once, before the tap-through, the log never shows whether running the boot flow wrote progress. That is the thing I actually want to confirm. The key name ProgressCokies looks misspelled, but it is an existing identifier and I leave it alone.

I'll move the HasKey check into a small helper that returns a status string, and call it in both log lines. That keeps the two messages worded the same and avoids duplicating the ternary. I'm rewording it to "progress saved" or "no progress saved" so it reads correctly both before and after the flow. PlayerPrefs may not flush to disk right away, but HasKey should reflect in-memory state, so I expect the after-load line to be accurate. A test should pin down both messages in a fresh run and in a run that already has progress.